When a silent update (code 3) takes longer than a few seconds, for example on a slow link, the launcher starts the old version of the app before the update has finished. The app should start only after the update completes, so it runs at the updated version.

Right now the code == 3 branch calls SilentUpdate(ver, url), which does its work on a background thread. The branch then sleeps for three seconds and calls StartApp if _is_started is false. That sleep is a guess. If the download or extraction takes longer, the old binaries get launched while the update is still running. A longer sleep would only move the race somewhere else. I'd rather start the app from the update thread's finally block, right after _is_checking is cleared, guarded by !_is_started and marshalled through Invoke because StartApp touches the UI. Since it sits in finally, the app probably still starts if the update throws, which keeps the launcher usable.

The Job5 test needs to cover this case. I'm renaming it to describe a slow link, passing "--delay 5" to the fake server, and checking with Install.AppRuns("3.0.1", 30) that the app that comes up is actually at 3.0.1. Checking only that some app was served would not catch an early start of the old version. I still need to look at whether the test harness's Install supports the delay argument and an AppRuns helper, or whether I have to add them.